Several round-flow problems undermine the shop and the scoreboard. In the shop, if a player buys the last level of an upgrade (for example Damage) right after scrolling onto it, that upgrade is not removed from what the player sees, so they are left looking at an entry they can no longer buy. Also, when every remaining player dies in the same frame, the match should count it as one finished round, not several. Finally, the scores the UI receives through score-change events should match the real scores once a round's points are handed out. These need fixing and covering with tests so they stay fixed.

In the shop, a successful purchase calls UpdateSpells(playerId) to rebuild the list, because a bought spell moves from new to upgradable or drops out entirely. It then calls ScrollUpgrades(playerId, true) to move up one entry, clamp to the new list and redraw. ScrollUpgrades respects the per-player scroll delay in scrollTimes. If the player scrolled a moment before buying, that delay is still running and the redraw is skipped. The list underneath has changed, but the selection and the spell name on screen still show the old entry. This bites hardest when the purchase removes the entry, as with the last Damage level.

The fix I'm choosing is to set scrollTimes[playerId] to 0 just before the post-purchase ScrollUpgrades call. I could add a separate path that clamps and redraws without going through the delay check. But ScrollUpgrades already does the move, clamp and redraw, and the delay exists only to throttle stick input. A purchase is not stick input, so clearing the delay there keeps one path for redraws. The comment above the call needs rewording, because it currently says the redraw is skipped while the delay is running.

In the round test, after the second round's kills I'll have player 2 (controller 3) scroll down to Damage and buy. Then I wait, nudge the stick, and buy again straight away, so the second purchase lands while the scroll delay is still fresh. The test then pins three things: Damage level 2 in PlayerConfigs[2], player 2's score at 1, and "Spell Name 2" reading "Standard spell", which shows the list was redrawn. To pin what the UI is told about scores, the test also listens to PlayerScoreChangedEvent and stores the latest value per player id. After SetAllPlayersReady it expects 1, 2, 3 and 0. Whatever feeds these events probably needs a look, so they carry the same values ScoreManager holds.

For simultaneous deaths, the match-ending test will start with KillAllPlayers and then SetAllPlayersReady, and run only two more KillFirstPlayer rounds. It still expects to land in the main menu with exactly two RoundFinishedEvent entries and two point distributions in the event log, and with RoundManager and ScoreManager gone. The de-duplication of same-frame deaths probably lives in the round manager and needs a look there. The test only pins the outcome: a wipe-out counts as one round.